The `Optional<T>` helper used throughout the TLS code has opaque member names. Its value accessor is `bxzeb()`, its presence check is `nfdht`, and its empty instance is `mxgcc`. So code like `scheme.Tls12Algorithm.bxzeb()` or `_userTlsParameters.nfdht` gives no hint of what it does, and mistakes around empty optionals are easy to miss in review. I want these members to have self-describing names that match the existing `IsEmpty`. All call sites in the TLS parameter, signature-scheme and key-schedule code should be updated, with no change in behaviour.

In this file, `Optional<T>` is read in two places: the cipher suite setup and the `ideoz` signature-scheme holder. Cipher suite validation maps each `TlsSymmetricCipherSuite` and pulls the `StandardCipherSuite` out with `bxzeb()`. The static default list does the same through `vhdke().bxzeb()`. The `ideoz` constructor builds a TLS 1.3 scheme array from `Tls13Scheme.bxzeb()`. It also builds a TLS 1.2 dictionary, filtering on `Tls12Algorithm.nfdht` and extracting with `bxzeb()`. Nothing about these names says "get value" or "has value". A reader has to look at `Optional<T>` to know that `nfdht` is the guard that makes `bxzeb()` valid.

I'm renaming the members on `Optional<T>` itself rather than adding well-named wrappers next to the old ones. Wrappers would leave two spellings for the same operation and the old ones would keep spreading. The names follow the usual nullable and option conventions: `GetValue()`, `HasValue` and `None`. `IsEmpty` already exists and reads well, so it stays. I'm keeping `GetValue()` as a method instead of turning it into a `Value` property. That keeps every call site a plain rename and doesn't change how the access looks.

The edit is mechanical, so the main risk is a missed reference. The compiler will report any remaining `bxzeb`, `nfdht` or `mxgcc`, provided none of them are reached through reflection or strings. I still need to check that. Other code that touches `Optional` has to change in the same pass, including at least:
- the signature scheme type, in `ComputeIsSha1` and the availability switches;
- the client TLS parameter code around `_userTlsParameters` and `bseze`;
- the key schedule, which passes `Optional<IWriteIVSetter>.mxgcc` and similar.

The ordering in this file doesn't change. The `ToDictionary` filter still runs before the extraction, so `GetValue()` is only called on populated values, just as before.

Tests should show that behaviour is unchanged:
- the default TLS 1.3 cipher suites are still AES-128-GCM followed by AES-256-GCM;
- duplicate and unsupported cipher suites still throw `ArgumentException` with `"schemes"` as the parameter name;
- the TLS 1.2 dictionary in `ideoz` leaves out schemes with no TLS 1.2 algorithm, such as the `rsa_pss_rsae` entries;
- the TLS 1.3 array keeps only schemes where `IsAvailableInTLS13` holds.